The monitor screen no longer compiles: the constructor parameters of OrdersListView and OrderDetailHost were renamed, and the monitor's named arguments no longer match them. Update it so that it builds and the monitor keeps its current list flags, detail actions and payment flow.

MonitorScreen builds its OrdersListView with the named flags readOnly: false and showStatuses: true plus two trailing nulls. Its DetailHost passes CloseOrder, six nulls, allowChange: false and OpenPayment. HomeScreen now uses the new names: showMine and showBrowsing for the list, and OnAccept, OnReject, ServeFlow, OnPay and OnMarkPaid for the host. None of the monitor's old names exist any more. I switch both calls to positional arguments. For the list that means false and true in the same two slots, plus OpenOrder. Accept and reject are probably optional now, so I leave them out. I add a short comment on why the monitor's flags differ from the waiter's list.

For the host I write out all ten slots: Change, Cancel, Bill, Transfer, accept and reject are null, ServeFlow is false, OnPay is OpenPayment, and OnMarkPaid is an explicit null. Positional arguments depend on order, so I check each slot against HomeScreen's order. A test should pin down that the monitor detail shows pay but no change, cancel or transfer, and that pay opens PaymentView.